When ClsAccess.SaveData is given a grid and the table already exists in the Access file, it returns false but leaves the file open. Later reads, saves, moves or deletes of that file then fail. A failed grid save should close the file just as a successful one does.

In the grid SaveData overload, the OleDbConnection is declared and opened inside the try block. It is closed only on the normal path. If CREATE TABLE fails, for example because the table already exists, the catch returns false and the connection is never closed, so the .mdb stays locked. I move the declaration of con above the try, starting at null, and add a finally that closes it when it is not null. That covers both outcomes and also the case where the constructor or Open throws first. The null check matters for that early failure. Closing a connection that is already closed should do no harm, but I should still check whether the success path closes it itself. The list-box overload probably needs the same treatment, and I still need to look at it.

In the test, I extend the existing case. After the list checks, I build a DataGridView with a Name column and save it as "Contacts" into the Contacts.mdb that already holds that table. I assert the save returns false, then assert through Held that neither file is still held open.